The offline-list check in the online tests fakes a dead server by pointing GAME_API_HOST at an unreachable local port around boot. It should instead boot normally and make only the four maze-list requests fail, so the test does not depend on environment variables or ports.

Right now the test saves GAME_API_HOST, sets it to a local address on port 1, calls Play.Boot inside try/finally, and restores the variable. It then opens the UploadMaze, DownloadMaze, NetworkMaze and FindMaze tabs through Play.Do. This relies on Boot capturing the host so that the later requests go to nowhere. It also rewrites process-wide state that other tests running in the same process could see, and it depends on nothing listening on that port.

I want Boot to run plainly. Each tab call should go through Away, which probably runs the steps with the network unreachable; I still need to check it behaves that way for these requests. That keeps the failure limited to the list requests the comment talks about. The assertions stay the same: lodingImage is inactive afterwards, "No maze found" appears exactly 4 times in the tips, and Play.Errors is empty. Those checks are what pin down that each failed request is handled cleanly.